Two problems in this filter parameter class. First, two objects holding identical filter settings do not produce the same hash code, so they misbehave as dictionary keys or in sets even when they compare equal. Second, the FCY, GAIN, SLOPE, SFT and BW text fields go into the command payload at whatever length they happen to have, so a short value shifts every later field and the device or the payload reader misparses the packet. Equal settings should hash the same, and each text field should always fill its full slot in the payload.

Today `GetHashCode` just returns `base.GetHashCode()`, which is reference identity. This override sits next to the equality members, so `Equals` probably compares filter values. If it does, the pair breaks the basic contract: two instances with the same TYPE, FCY, GAIN and so on can be equal and still hash differently. Any hashed collection keyed on these objects then finds duplicates or misses lookups.

For the hash, I combine every value that defines the filter, all read from the `_TIMP017ProcessingFILTER_1` backing object. That covers the seven FILTER_1 fields plus `ID`, `RmrLabel` and `RmrType`. I use the usual 17/31 multiply-add inside `unchecked`, so overflow wraps instead of throwing. I still need to confirm that `Equals` compares exactly this set of members. If it compares fewer, hashing extra ones would make equal objects hash differently again. `RmrLabel` and the string fields are reference types, so I should also check whether they can ever be null. Calling `GetHashCode` on a null would throw.

The payload problem is in the builder. The numeric fields TYPE and ENABLE go through `C1Packet.ConvertNumberToString` with their `_MaxParameterSize`. The five string fields are appended raw. The comment says `SetEPACommandPayload` reads the fields back in the same order. Each string field has its own `_MaxParameterSize`, so the reader probably slices fixed-width slots. A value shorter than its slot pulls every later byte forward, and ENABLE, which comes last, ends up in the wrong place.

My fix is to right-pad each string field with NUL characters to its `_MaxParameterSize`. The `(int)` cast is needed because that constant is apparently not an `int`. I considered routing the strings through `ConvertNumberToString` to match the numeric fields, but these are text, not numbers, and a numeric formatter would mangle them. I also chose NUL over space padding because a NUL terminator is easy to strip on read and cannot be mistaken for real content. I'll rewrite the comment so it describes the padding rather than "appended as stored".

A few edge cases remain. `PadRight` does not truncate, so a value longer than its slot still overruns. I need to check whether `IsValid` or the setters enforce the maximum length, and add that limit if they don't. `PadRight` on a null string throws, so the same null question from the hash applies here. I also need to look at `SetEPACommandPayload` to confirm it strips trailing NULs when it reads a slot back. If it doesn't, a value will not survive a round trip unchanged, and it should be adjusted to match.

Tests should pin down several things. Two separately built instances with identical fields must be equal and return the same hash code. Changing any one field should normally change the hash. The built payload must have the same length whatever the string values are, as long as each fits its slot. Building a payload and feeding it to `SetEPACommandPayload` must return every field, short strings included, with the same values, and ENABLE must still read correctly after short preceding strings.